Global indicator flags such as %EOF are stored per thread, but SetFlag keys them by the exact name passed while the indexer lowercases. So "%EOF" and "%eof" land in different slots. Reading a flag never set on a thread also fails instead of returning false. Both should work as expected.

Today GlobalFlags.SetFlag calls Thread.GetNamedDataSlot with the name exactly as given. The GlobalFlagProperty indexer lowercases the name with ToLowerInvariant on both get and set. A flag set as "%EOF" through SetFlag therefore sits in a different named slot from the one the indexer reads. The getter also casts Thread.GetData straight to bool, so a slot with no value on the current thread gives null and the cast throws. That hits every fresh thread that asks for an indicator before setting it.

I will normalize the name in SetFlag the same way the indexer does, so both paths agree. In the getter I will treat a missing value as false instead of seeding defaults per thread. The test should set the flag in mixed case on a worker thread and read it back in the other case. It should read a never-set flag on that thread and expect false. It should also check that the main thread's values stay isolated from the worker's.